The chart style preset code builds colours through members of SchemeColor and ColorDefaults whose names are unclear: a factory called m_n, fields p_a, _q and _l, and a default called _g. Anyone reading or editing the presets has to guess what these do, for example that m_n(-1) yields a placeholder colour or which field holds alpha. I want these members to have descriptive names, used consistently across every chart style preset file, so the presets read clearly. Every preset must produce exactly the same style entries and colours as it does today.

In this preset file, each style entry is built with SetStyleEntry and then adjusted. Several entries set their fill or line reference colour with SchemeColor.m_n(-1): the fill reference for the shared entry in slots 5 and 6, the line reference for slots 7, 8, 9 and 25, and both references for slot 8. The nearby comments say that index -1 keeps a placeholder colour rather than a fixed theme colour. For slot 24, the shadow effect starts from SchemeColor.CreatePresetColor(35), and its p_a, _q and _l fields are then set to 40, ColorDefaults._g and 35 before it goes to value.Color.

Nothing here is functionally broken. The problem is readability. The comments already have to explain what m_n(-1) means, and nothing tells a reader that p_a is an alpha value, _q is the colour space, or _l is the first colour component. Other factories on the same type already have clear names, such as CreateThemeColor and CreatePresetColor, and these calls stand out against them. I am renaming m_n to CreateStyleColor to match that naming pattern. I am also renaming p_a to InternalAlpha, _q to Space, _l to Component1, and ColorDefaults._g to Preset. These names match what the assignments evidently do: the colour is a preset colour, it gets an alpha, and its first component is set to the preset index 35.

I could keep the old members and add descriptive wrappers, but then each concept would have two names and the unclear ones would stay in use. I prefer a straight rename, done in one pass across every caller. The other chart style preset files have the same pattern: the same m_n(-1) calls on line and fill references, and the same three field assignments on a preset shadow colour. One of them uses an alpha of 102 instead of 40. They all change together. The declarations on SchemeColor and ColorDefaults have to be renamed as well. Beyond the files I am touching, any other reference to these members probably needs a search so the build stays whole.

The main edge case is behaviour. Only identifiers change. All arguments and values stay the same: the -1 index, the alpha 40, the component 35, the line widths (34925.0, 9525.0 and 19050.0 here, written as doubles in this file), the Square caps and the Round joins. The assignment order also stays as it is, because the comments say the colour must be changed before it is assigned to the shadow, and the new TextFormat must be set before the slot is stored. The aliasing of slots 5 and 6 also stays as it is.

A test should check that the presets come out unchanged. The key cases are: the line and fill reference colours on entries 5 to 9 and 25 are still the style colour built from index -1; entries 5 and 6 are still the same object; and the slot 24 shadow colour still has alpha 40, the preset space and component 35. Comparing each preset's full style entry table with a snapshot would catch any accidental drift.